In the booking stay editor, the active state and the availability matrix, rates and room list panels do not reliably update the UI when they change, for example when a child view model is recreated or the editor toggles active. The screen shows stale panels until something else forces a refresh. These properties need to notify the UI like the editor's other bound properties.

The editor exposes `IsActive` and three child view models: `AvailabilityMatrix`, `Rates` and `RoomList`. Each is a plain property with a backing field (`_isActive`, `_availabilityMatrix`, `_rates`, `_roomList`). The child ones carry `[ChildViewModel(TrackInChangesAndErrorTracker = false)]`, which probably only controls change and error tracking, not UI notification. When these are reassigned, for instance after availability reloads, bindings probably never hear of it. Elsewhere in the project, properties that feed the UI are marked with `[UiAspect]`, which probably weaves in change notification and dispatching to the UI thread. These four are likely just missing it.

I am adding `[UiAspect]` to all four rather than writing manual `OnPropertyChanged` calls in the setters. That keeps them consistent with the rest of the codebase, and `ChildViewModel` stays as it is. I still need to check that the setters do not already raise notifications, so nothing fires twice, and that `UiAspect` combines correctly with `ChildViewModel`. A test should replace each child view model and toggle `IsActive`, then confirm PropertyChanged fires once per property, on the UI thread.